When a method declares a local with the same name as a field of the type's base, the resolver must bind references inside that method to the local. It must never bind a same-named reference in another method to that local. Plain variables declared on a type must count as fields.

The Field filter today is an ElementTypeFilter on IFieldElement. A plain Variable added to a type with Private visibility is therefore not seen as a field. Such a variable is neither a parameter nor a local by IsLocal's rule. I think the resolver then probably treats it as something other than a member, and lookups for that name can go wrong. I'm replacing the filter with a predicate, IsField. It accepts IFieldElement, or any IBaseVariable that is neither an IParameterElement nor a local according to IsLocal. This reuses the existing local rule instead of adding a second, overlapping type check. The resolver code that consumes Field probably still needs a look.

The test pins down both sides. The first case is a reference inside the run method, where _Local lives. It must resolve to _Local even with a base field named "local". The second case is a reference in a separate method Other on _Derived. It must not resolve to _Local, so a local does not leak outside its method. I only assert NotSame for the second case. Whether a private base field is reachable from the derived type is a separate question.